When merging files fails partway through, the progress dialog never closes and the app looks hung. The error is also lost silently. The dialog should always close, and the failure should reach the caller of the merge method so it can be reported or handled.

Right now the merge loop runs inside Task.Factory.StartNew. The last statement of that task is the Dispatcher.BeginInvoke that closes messageDialog. If anything in the loop over srcPathList throws, the close call never runs, so messageDialog.ShowDialog() blocks the UI thread forever. Nobody observes the faulted task either, so the exception disappears. I'll wrap the loop in try/catch/finally. The catch stores the exception in a captured local, mergeError, and the close goes into finally so it happens on success, failure and cancel alike. After ShowDialog returns I'm back on the calling thread, and if mergeError is set I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the worker's stack trace is kept.

I'd rather not block on the task or use ContinueWith. Waiting on the task would deadlock against the modal dialog, and ShowDialog already gives me a natural synchronisation point. Because isCancel still returns normally when there is no error, the cancel path doesn't change. Callers need a look, since they can now receive exceptions. A test should force a failure mid-loop and check that the dialog closes and the original exception propagates.